When a sync node is re-pointed to a local id whose node is not loaded yet, the node stays linked to the old local folder node. It should drop that stale pairing and keep only the new id until the new node can be paired. Otherwise the node keeps acting on the wrong local folder.

In the setter for the local id, a non-empty value is looked up with Tree.LocalTree.GetNodeById. If the lookup finds a node, SetLocalNode pairs it. If not, the code only stores _localId and calls Tree.OnSetLocalNode. Any LocalNode that was already set stays in place. The node then carries a new id next to an old object, and anything reading LocalNode still sees the previous folder. The fix is to call SetLocalNode(null) first when LocalNode is not null, then keep the id and notify the tree as before. I go through SetLocalNode instead of just nulling the field, because it probably also tears down the back-link on the old node.

The same gap exists for the cloud id and for the file nodes' local and cloud ids, so those setters need the same guard. A test should move a paired node to an unloaded id and check that LocalNode is null until the tree resolves the new id. It should also check that the old local node no longer points back at it.